The scaling action of the state machine has no test showing that it works over time. Moving, waiting and firing events are already checked as they finish after their time has passed, but nothing checks that ScaleTowards grows an object at its set speed. Nothing checks that it raises its finish event when it reaches the target, or that it leaves the axes without a target alone. This coverage is wanted so that regressions in scaling are caught the way they are for movement.

The existing test runs a host in 0.2-second steps. It checks that a Wait finishes and that a MoveTowards on another graph reaches its target and raises "ToThere". The mover goes from x 0 to x 3 at speed 6, so it is still in "Go" after 0.4 seconds and reaches "There" on the third step. ScaleTowards has the same shape of settings (X, Y, Z, Speed, FinishEvent), so the cheapest and most telling check is a third graph in this same test rather than a new one. I also rename the test to say it covers scaling too.

I give the grower the same settings: X = 3, Y and Z null, Speed 6. Its scale probably starts at 1, so it has only 2 units to cover. It should still be in "Grow" after 0.2 seconds (about 2.2) and reach "Grown" by 0.4 seconds, one step before the mover arrives. That difference is useful, because it shows that each action finishes on its own timing. The end assertion should pin the local scale to (3, 1, 1). That checks the value is clamped at the target rather than overshooting, and that null axes are left unchanged. I assume Machine("Grow", "Grown") wires a "ToGrown" transition the way the mover's graph gets "ToThere". No production code needs to change, as this is purely coverage.